The driver-event handler in the monitor model carries an "Async" suffix, but it is a synchronous void method that runs on the worker thread before the next wait. The misleading name and comment confuse readers about threading. Rename it and correct the comment so the code honestly reflects synchronous dispatch.

The monitor loop receives a DriverEvent and calls _HandleDriverEventAsync, with a comment saying the result is not awaited. But the method returns void and builds a DriverEventArgs synchronously. Nothing is awaited, so the handlers already run on the worker thread before the loop waits again. The "Async" suffix and the "not awaited" remark suggest fire-and-forget behaviour that does not exist. Someone reading it might worry about overlapping handlers or unobserved task exceptions.

The alternative the name hints at is making the method truly async and awaiting it. That would change when handlers run relative to the next wait, which I don't want. So I rename it to _HandleDriverEvent, update the one call site, and reduce the comment to the accurate part. The method is private, so probably nothing else refers to it, but I'll search the project to be sure. Behaviour is unchanged. Existing tests of event ordering should still pass as they are.